Doc comments across the infrastructure code still point readers to "spec Section 11" or "design Section 8"-style references. Those pointers mean nothing to anyone reading the source alone. The comments should stand on their own and keep only the behavioural facts that still matter.

The summary on TesseractOcrEngine opens by calling itself an "implementation from spec Section 11 / Part B". It says engine or config changes bump ocr_engine_version "per the spec". It ties page-level concurrency to "spec 11.4". A reader who can't open that spec gets nothing from these pointers. The rest of the comment is still useful and accurate: Tesseract 5 running offline, the fast English LSTM model, re-OCR events bumping ocr_engine_version, and the semaphore serializing the engine. I'll drop only the references and leave that content as it is.

The same cleanup applies to sibling files: DatabaseTooNewException, the zip export and import archives, TxtTextExtractor, and the thumbnail generators. Some of those comments also say "chart" where "page" or "text file" is what's meant, so I'll fix that wording while I'm there. Other files probably carry similar references and still need a grep for "spec" and "design Section". Everything here is comment-only, so behaviour stays the same, and there is nothing new for a test to pin down beyond the build still compiling.